Applying a deal reports its outcome through one shared discount result type, but the cart, promo-code, deals-list and deal-wizard screens, plus the apply loop in this view model, each compare against different names for the same outcomes (success, "needs more items", over the limit, missing buddy card). They no longer agree with one another or with the type itself, so screens misread or ignore results. Every caller should use one consistent vocabulary so that each screen reacts correctly to success, a needed wizard, a cancelled card prompt or an over-limit deal.

Right now this view model returns and checks Ok for a successful apply, InvalidPin when the user cancels the buddy-card prompt, and MaxDiscountAmount when cart.AddActiveDiscount refuses a pass. The other screens expect Success, Applied, NeedsData, NeedMoreItems and ExceedMaxDiscountAmount for the same outcomes. The over-limit case shows the cost: the cart's handler checks ExceedMaxDiscountAmount to call UpdateCartStatus, while this loop returns MaxDiscountAmount, so the two never match. I'm settling on one set: Apply for success, Wizard for "open the deal wizard", MissBuddyCard for the cancelled prompt, Inapplicable for the over-limit refusal, and OnlyValidAtMultipleLocations as it is. I'm not adding mapping layers or aliases. Several names for one outcome caused the drift in the first place.

In this file the early check that decides whether to rebuild the cart by rank and retry must treat Apply, MissBuddyCard and OnlyValidAtMultipleLocations as the "leave the cart alone" results. It is the same rule as before under the new names. A cancelled card prompt must still not trigger the rebuild, and passes added in earlier iterations stay in the cart both when the prompt is cancelled and when a later pass goes over the limit. The firstTime success result becomes Apply. Returning Inapplicable for the over-limit case lines it up with the cart's Inapplicable branch, so the cart status now refreshes.

The cart, promo-code, deals-list and wizard view models move to the same names in the same pass, since a partial rename won't build. Any remaining references to old member names elsewhere still need a search. Tests should pin down that a plain deal yields Apply, that a schedule excluding today yields NotAllow, and ideally that the cancelled prompt and the over-limit path give MissBuddyCard and Inapplicable without undoing earlier passes.